The progress dialog's estimated time remaining never updates on screen. Neither setting the EstimatedTimeRemaining property nor calling UpdateEstimatedTimeRemaining refreshes a binding to it, so users see a stale estimate. Any change to the value should show up right away.

The EstimatedTimeRemaining setter compares against the field and stores the new value, but then raises OnPropertyChanged("TimeRemaining"). That name does not match the property, so a binding to EstimatedTimeRemaining never hears about the change. UpdateEstimatedTimeRemaining is worse: it writes estimatedTimeRemaining directly and raises no notification at all. The UI keeps the old value until some other notification happens to make it re-read.

I'll correct the name in the setter to "EstimatedTimeRemaining". I'll also make UpdateEstimatedTimeRemaining assign through the property rather than raising the notification itself. That way the inequality guard and the event live in one place, and passing an equal TimeSpan stays silent. Something might still listen for "TimeRemaining", so that string should be searched for across the project. The comments on both members need updating to match. A test should subscribe to PropertyChanged and check three things: the setter raises "EstimatedTimeRemaining", UpdateEstimatedTimeRemaining raises it once for a new value, and an unchanged value raises nothing.